When the Deployment Center runs off Windows, for example under Mono on Linux, and a script asks for credentials, the credential prompt fails because the native credui library is missing. The user should still be asked for a user name and password, so that scripts that need credentials can run there too.

At present the credential prompt calls CredUIPromptForCredentials directly. It passes userBuilder and passWordBuilder as buffers and checks the returned CredUIReturnCodes against NO_ERROR before it builds the credential from those buffers. Outside Windows the P/Invoke cannot load credui, so the call throws DllNotFoundException and the whole prompt fails. I don't want to write a second credential dialog. The window already has ScriptPromptForm, which handles a script's field prompts, so I can ask it for two mandatory fields, "UserName" and "Password", with the same caption and message. I then put the results back into fresh StringBuilders and set dw to NO_ERROR, so the existing success path builds the credential exactly as before.

I catch only DllNotFoundException, so real credui errors on Windows keep their current behaviour. One edge case still needs a look: what Prompt returns when the user cancels. Indexing values["UserName"] probably fails if the form returns nothing. The file needs the usings for Collection, FieldDescription and PSObject, which I should check. A window test should pin down that answering both fields yields a credential with those values.